UfidaSubject.Del always checks the current calendar year when deciding whether a subject is still used by a budget plan, and it ignores the year passed in. A subject used in another year's plan, such as 2024, can therefore be deleted. Deletion should be refused whenever the subject is in use for the requested year.

In the delete logic, the code builds a BudgetDetail and calls CountByYearAndSubject with onyear. Right now onyear is always DateTime.Now.Year, whatever onYear argument comes in. So the guard "count > 0 || count == -1" only protects subjects referenced by plans of the current year. My fix is to use onYear when it is given, converting it with COSystemLib.Base.PublicFuction.CNullToInt, and to fall back to the current year only when it is null or empty. That fallback keeps callers that pass no year working as they do today. I should still check what CNullToInt returns for non-numeric text, since a bad value would probably turn into an odd year in the lookup.

The existing test already sets up a plan for `year` and expects "该科目不能删除!" for 500101. I'll add an assertion that deleting 660101 for "2024" also returns that message. It relies on plan 100 of 2024 in the fixture. This pins the behaviour to the passed year instead of the clock. The test passes only because the subject is referenced in 2024, not in the current year.